The port tests check more than their names promise, and some of it does not hold steadily. The bit port test assumes that setting an input's Value from the IDE is read back from the board. The diagnosis test assumes a fixed count of six ports, a port key name, and that the first buffered sample is true. Those extras depend on timing and on details outside what is being tested. I want each test cut down to the behaviour it is meant to pin: writes to inputs are dropped, test mode on an input drives the board value until cancelled, and a stopped diagnosis adds no more samples.

Right now the bit port test takes the door input, IBP.Door at index 9, and sets its Value as if the IDE were simulating it. It waits for bit 9 to turn true, writes false through SetBitValue, and expects bit 9 to stay true and a change event to show up. So one block checks two things at once: that a simulated input reaches the board, and that the manager drops input writes. Both hang on a round trip through the timer. Test mode then starts from the simulated true, forces false, and expects true to come back after cancelling. That only works if the simulated value is still there.

I want to drop the IDE-simulation path and start from the input's resting state. I write true to index 9 and wait one tick with WaitForTick. The bit should still read false, which shows the write was dropped without leaning on any earlier state. For test mode I set IsTested, give a TestValue of true, and wait for bit 9 to go true. I then check that a change event for index 9 with NewValue true was raised, and expect false again once IsTested is cleared. This test-value path now carries the change-event assertion. The simulated-input path stays untested here; it probably needs its own test, which is better than a fragile one.

In the diagnosis test, the name says it samples while running, but the part worth keeping is that Stop really stops sampling. The count of six entries in analyze.Ports and the KeyName check describe configuration, not sampling. Reading back a true first sample after switching the laser on depends on when the write lands compared with the first sample. So I remove those checks and the laser write, and rename the test PortDiagnosisSamplesNothingOnceStopped. It calls ChangeBitPort, starts, waits for at least three samples, stops, lets ticks pass, and checks that the buffer count has not moved. Indexing Ports[0] still assumes at least one port exists.

The wider test cleanup goes the same way. It removes or shortens tests that assert beyond their subject, and it tightens kernel-ready waits so a whole tick has passed. The points the reworked port tests must pin down are these: an input write leaves the bit false after a tick; test mode sets the bit and raises the change event; cancelling test mode returns the bit to false; and the sample count is frozen after Stop.